The comments in the dimmer page view model name the wrong BLE messages. The class summary says the level slider sends a "Dimmer" message, and the flash button's comment says "Identify". Anyone reading them, maintainer or user, gets misled about what actually reaches the unit. The comments should name the messages the code really sends.

In DeviceDimmerLevelPageViewModel the flash button handler calls SensorService.SendMessage with SensorBLEMessageID.LoadFlash and _flashSliderValue. The comment above that call still says the count goes out as an Identify message. The class summary also says the level slider sends a Dimmer message. The flash comment is plainly out of step with the call beneath it. The level-slider send lives in a part of the file I'm not editing, so I should confirm it really uses LoadLevel before I write that name into the summary. I fix the wording rather than the calls, because the code is the source of truth and nothing about its behaviour is wrong.

This is a comment-only change. The debounced level send, the flash count that is only stored, and the catch around SendMessage all behave the same afterwards, so there is nothing for a test to pin down. The test mode view model has the same kind of drift ("snooze" instead of TestMode), so I'm bringing its summary into line too. Other view models probably deserve the same check.